The option-change handlers wrap nearly every element lookup in a redundant `((dynamic)Elements["..."])` cast. This makes simple cascade rules such as "series 401/402 with grade MS offers E1 and E2" hard to read. The casts should go everywhere, with the behaviour of each handler left exactly as it is.

Today each handler reads the selected key or calls Init/AddKey through `((dynamic)Elements["..."])`. In this handler that means the `XR_Series` and `XR_Grade` lookups. The cast adds nothing if the `Elements` indexer already yields dynamic values, which is probably the case: another handler assigns `Elements["SMH_Connector_Option"]` straight to a `dynamic` local. I still need to confirm the declared value type of `Elements` before relying on that. If the values were typed `object`, dropping the cast would stop the member calls from compiling.

I am dropping the cast rather than pulling every element into a local or typing the elements statically. The first spreads the edit across every branch. The second changes binding semantics. With plain dynamic access, `selectedKey == "MS"` still binds at runtime the same way. A non-string or unlisted series still matches no case. A short torque key still throws in `Substring`.

The same pattern runs through the other handler files, so they all get the identical edit. A test should pin down that the cascades produce the same key lists as before, for example E1 and E2 for 401 with MS.